Test scripts that "tap" an object currently fall back to the main camera when no camera actually shows the object, and then press wherever that projection lands. The point can be off screen or under a different object, so the wrong thing gets clicked or the tap silently misses. When a target isn't visible, "tap" should refuse and say so. This matters now that tests run at several screen sizes.

Today ScreenPointOf takes the collider's centre in world space (via BoxCenter). It looks for cameras whose cullingMask includes the collider's layer and whose viewport point has z > 0 and x and y within 0..1. It takes the one with the highest depth. If none qualifies, it uses Camera.main, and the "tap" command then presses and releases at that screen point. That fallback is the trouble. When the object sits outside every camera's view, for example on a 1024×768 screen where a right-hand button falls past the edge, Camera.main still returns a point. That point is off screen, or it is on a layer Camera.main doesn't draw. The tap then reaches something else or nothing, and the test fails far from the real cause.

I'll drop the fallback and have ScreenPointOf return a nullable Vector3: null when no camera shows the point. The tap command pattern-matches the result and returns "<name> is not on the screen", in the same style as the existing "no active object with a collider named" message. I'll search the project for other callers of ScreenPointOf and update them to handle null. Tests should run at both 1280×720 and 1024×768 so an off-screen button shows up as a clear error. The scene layout probably has to move, with the MoreMenu button placed lower and the AR column under toolsPos, so that those buttons really are visible at both sizes.